The company incidents page is meant to show the "Upgrade to Teams Essentials" prompt instead of the incident list when the company's plan does not include company incidents, and to show the incidents once it does. Nothing checks this today: the incident tests only exercise the client service calls, never the rendered page. That leaves room for incidents to show to companies that haven't paid for them, or for paying companies to keep seeing the upgrade prompt. I want a test that renders the page against a real logged-in company with incidents and checks both states.

The incident tests use a ClientHarness and talk to the server through IncidentService. They create incidents, archive them and read the lists back, so the data side is covered. What renders the data is CompanyIncidentsPage, and that page chooses between an upgrade prompt and the list based on the logged-in user's company plan. No test looks at that choice. To cover it I need to render the page itself with bUnit, using the same harness server and the same logged-in user the service tests use.

Setting up services is the hard part. The page probably depends on several client services, and listing them again in the test would slowly drift away from what Program actually registers. The client already collects those registrations in AddComponentServices on its ServiceCollectionExtensions. That method is non-public, so I'll call it through reflection with ctx.Services. If it gets renamed later, the test fails right away, and I'm fine with that. After that I add MudBlazor's services, then register the harness's HttpService, ErrorService and UserService as singletons. These come last so they take precedence, which means the page calls the harness server as the logged-in user. JSInterop goes in Loose mode and a MudPopoverProvider gets rendered, because MudBlazor components usually expect both.

A few details matter. Before rendering anything I create two incidents for the company through PropertyTests.LogInWithCompany and IncidentService. Without that, "no incidents shown" in the unpaid case would pass for the wrong reason. The page loads its data asynchronously, so the first check for each render should use WaitForAssertion. The negative check only runs after the positive one has settled. The paid case turns the feature on for the company on the client's logged-in user and then renders a fresh page. I don't want to depend on an existing render reacting to the change.

The test has to fix both directions. Unpaid, the markup contains "Upgrade to Teams Essentials" and does not contain "Van scraped". Paid, it contains "Quad bike tipped" and does not contain the upgrade text. The only file that changes is this test file, which gains the reflection, bUnit, DI and MudBlazor usings.